The printer-control invoker classes for the jpos interfaces cache JNI method IDs inconsistently. Some invokers keep an ID in a static field shared by every instance, while others keep the same kind of ID per instance, and the handler delegates, ID fields and registration attribute are declared piecemeal next to each property. A static method ID, looked up against one wrapped object's class, can end up used for a different object. I want every invoker to resolve and cache its method IDs per instance, with each class's cache and delegate fields declared consistently and exactly once.

Today IPOSPrinterControl12Invoker mixes two caching styles. The JrnLineWidth getter relies on a static IntPtr, id_getJrnLineWidth, whose own comment says it is looked up once per process and shared by every invoker. Right next to it, MapMode, OptReorderForFarsi, RecLineChars, RecLetterQuality and the rest use instance fields such as id_getMapMode and id_setRecLineChars_I. The POSPrinterControl15 invoker leans the other way, with static id_getJrnLineSpacing, id_getMapMode, id_setOptReorderForFarsi_I and so on. The POSPrinterControl16 invoker and the one holding JrnLineHeight use instance fields throughout.

The static variant is the real problem. An invoker resolves IDs with JNIEnv.GetMethodID against its class_ref. If class_ref comes from the wrapped object rather than from a fixed interface class, and I still need to check that, then an ID cached from the first object is reused for every later one, including objects of a different concrete Java class. Even if it happens to work, the comment promises "shared by every invoker instance", which is not something I want a wrapper over arbitrary implementations to rely on. Per-instance caching costs one extra lookup per invoker per method. That is cheap, and it matches what the 16 invoker already does.

I also want the declarations in one place. Each property currently carries its own static Delegate cb_... field and one or two IntPtr id_... fields scattered between the handler methods. That scattering is how the static and instance styles drifted apart across files. So in this invoker I take out the per-property cb_ and id_ declarations, the lone static id_getJrnLineWidth, and the Register ("jpos/POSPrinterControl12", DoNotGenerateAcw=true) attribute from the class header. I do the same in the 15, 16 and other invoker files. The property bodies and the Get…Handler methods still refer to these names, so every removed name has to be declared exactly once elsewhere for the class. That means each id_ becomes an instance field, each cb_ stays a static Delegate, and the Register attribute appears once on the class. Where that single declaration lives needs a look: I have to confirm it exists for every invoker, or the build breaks. A duplicated attribute or field would also fail to compile, so I can't leave the old copies in place.

The cb_ delegates stay static on purpose. The comment in the 15 invoker explains that the delegate must stay reachable because Java holds a native pointer to it. Moving those to instances would let them be collected, so only the method-ID caches change storage. The first-use race stays benign in the per-instance form: two threads may both look up and store the same ID, costing one extra lookup, and I update the comment in the 15 invoker to say the field belongs to the instance rather than being static.

Each accessor pair keeps separate IDs. RotateSpecial, MapMode and the letter-quality properties each need a getter ID and a setter ID with distinct descriptors, and reading one must never resolve the other. Read-only properties like RecNearEnd, SlpEmpty and PresenterStatus keep only a getter ID. Nothing about values is cached; every read still goes to Java.

Tests should pin down a few things. Two invokers wrapping different Java implementations of the same interface each return their own object's values. Reading a getter on a fresh invoker leaves the setter ID unresolved. Every invoker class compiles with each cb_ and id_ name and the Register attribute declared exactly once. Type registration for these invokers still resolves to the same Java names, such as jpos/POSPrinterControl12.